The integration tests run the finance modules' queries against the local MariaDB test database through the plain MySQL connector. Those queries are probably written for SQL Server, so they may not run unchanged. Every test fixture should reach the database through a provider that accepts the T-SQL the production code sends.

Today this fixture gets `SageDBProvider` from the Spring context and sets its `TargetDbProvider` from `DbProviderFactory.GetDbProvider("MySqlConnector")`. It points the connection string at the `mysqld.sock` socket under `build/ixlevo-db`. The `CustomerBrowseAPI` then runs its SQL directly against MariaDB. The DAOs behind it probably emit SQL Server dialect, since this is Sage 500 data, so MariaDB alone would reject or misread some of it. I'll switch the target provider name to "TSqlOnMariaDb" and keep the socket connection string and the rest of the setup as they are. Only the dialect layer changes, not the database or the credentials.

Every module's fixture does the same override, and the shared helper that builds `SystemKeyDAO` passes the same provider name to the `SageDBProvider` it constructs. All of them need the same switch, or some tests would still use the old provider. The new name also has to be registered with Spring's `DbProviderFactory` elsewhere, or `GetDbProvider` will fail at setup; that registration still needs a look. A test should check that the browse API returns the demo company's data through the new provider.